The search routine that loads the search elements into a temporary table and then runs the query has two problems on the database side. On Oracle, the command that inserts the elements as an array is reused for the search query while still carrying the array parameter and bind count, so the search runs in the wrong state. On both SQL Server and Oracle, if anything fails partway through, the connection, command and reader are never released, which can leak connections over time. The search should run cleanly on Oracle, and these resources should always be released, including on error.

Today the SQL Server and Oracle branches create their connections with plain constructors and rely on explicit Close and Dispose calls just before `return pesquisa`. The Oracle branch also creates `sqlCmdOra` and `readerOra` the same way. Any exception thrown between Open and those final calls skips the cleanup entirely. The comments say that a failure ends the search with null, the same result the catch blocks give. So errors are expected on this path, and the resources are left hanging exactly when they are most likely to be needed. The SQL Server command and reader might have the same exposure, and that still needs a look.

The Oracle reuse bug is separate. After the array insert, `sqlCmdOra` still holds `sqlParamOra` and `ArrayBindCount` equal to `elementos.Length`. Only the CommandText and timeout are then changed, and ExecuteReader runs on the search SQL. The current comment even says the parameter stays attached. The fix is to clear Parameters and reset ArrayBindCount to 0 before the search. I could create a second command instead, but clearing the state keeps the structure the comment already describes, and I only need to change that comment.

For lifetime, I'll wrap the SQL Server connection, the Oracle connection, the Oracle command and the Oracle reader in using blocks. The returns stay inside those blocks. The existing Close and Dispose calls become redundant but harmless, because disposing twice is fine for these types, so I leave them in to keep the change small. Any case branch that returns from inside a using still disposes correctly. The `pesquisa` table is filled by Load before the reader is disposed, so the returned data is unaffected.

A test should run an Oracle search with several elements and check that the result matches the expected rows without a bind-count error. It should also force a failure after Open, on both providers, and confirm the connection is returned to the pool, for example by checking that pool usage does not grow over repeated failures.